The game stops at world 3. Worlds 6 through 9 have no levels registered. Jumping to world 6 with the debug shortcut leads nowhere playable. The finale never runs. The player can never free themself. The bonus worlds are switched off outright.

I want the end game reachable. World 6 should start at sixthArrival and lead into its finale (finaleMultiplicity, finaleFourSyncUp1, finaleFriendsObedient1). After the finale the player frees themself in playerVictory. Worlds 7, 8 and 9 should have their start and end levels. The bonus worlds should be able to unveil, so the story can be played through to the credits.

Right now this class's level tables only fill in worlds 0–3. FIRST_LEVEL_NAMES and LAST_LEVEL_NAMES hold empty strings for every later index. FINALE_LEVEL_NAMES is an empty array for all twelve worlds. PLAYER_VICTORY_LEVEL_NAMES is all empty. areBonusWorldsEverAvailable is hard-coded false. Any code that looks up a world's start level, its warp level, its finale or its victory level gets nothing for world 6 and beyond. That is probably why the debug jump to world 6 has nothing to land on.

The fix is mostly data. World 6 gets sixthArrival as both its first and last level, since the finale's entrance sits in that level where the warp would otherwise be. Its finale list is ordered as played: finaleMultiplicity, finaleFourSyncUp1, finaleFriendsObedient1. Its victory level is playerVictory. I keep the finale order meaningful because, as I understand it, when a finale friend dies the whole finale restarts at its first entry, not the current level. Worlds 7, 8 and 9 get their arrival and end levels: friendsArrival to friendVictoryUnlockFriends, bonusAArrival, and friendsHelp to friendsReturn. Indices 4, 5, 10 and 11 stay empty. I'll update the comments to say that a world without levels has empty names, rather than claiming only shipped worlds have levels. I flip areBonusWorldsEverAvailable to true. The unveil itself is still gated by the friends' victories through DataManager.IsBonusWorldAWaitingToBeUnveiled, so this flag only stops forbidding it.

Level names must match real level files, which I still need to check. The FreeCartBody prefab also needs a trigger collider and a rigidbody so GiantStar and FriendsStar can detect it. Tests should pin down a few things. Jumping to world 6 lands in sixthArrival. Walking right enters finaleMultiplicity, flagged as a finale level. Losing the finale friend and resetting returns to finaleMultiplicity with the friend alive. Running through to playerVictory collects the giant star and ends at creditsLevel with the victory sequence marked complete.